The admin product editor page has no automated coverage. The existing product tests exercise the list, but nothing checks that the editor saves a new product correctly, reloads it, returns to the list, rejects bad input, or manages product images. I want tests for three things. First, creating a product with a class, price and tag, reopening it, and leaving via the back button. Second, the validation messages for a missing class, number or name, and for a number already in stock. Third, adding an image from the library, uploading one, editing an image row and deleting one. Regressions in this page should fail the test suite.

Today the products test class renders the list page through a Render helper that keeps the dialog host, plus a few helpers like ClickButton, Names, AddClass and AddProduct. It drives deleting and listing but never touches ProductData, the editor. That editor writes to many tables at once: Product, ProductToClass, ProductStock, ProductToTag, ProductSeo and ProductImage. A mistake in any of them would go unnoticed.

The editor takes an Id and a SortLabel route parameter. I'll add a small DataRoute helper that passes a fresh Guid for a new product, with SortLabel as null. Filling the basic tab is repeated across tests, so a NewProduct helper finds the ProductData component and optionally invokes the Cascader's ValueChanged with the class id. Driving the Cascader's markup would be brittle, so I invoke its ValueChanged callback through the page. The helper then types the number and name. Fields are located by their MudBlazor label text, matching the .mud-input-control whose label starts with the given text and returning its input or textarea. That is more stable than relying on positions. Tags go through MudSelect's SelectedValuesChanged for the same reason.

The create test saves, confirms the OK dialog, and then checks the database. It asserts the name, price and class name on Product, the class link, a ProductStock row in warehouse "0000", the tag link, and that the SEO title defaults to the name. It then sets CostQty to 7 directly. A second context reopens the product and must show the number, name, class value and tags. Under the "其他設定" tab it must show a current stock of "7". Clicking "返回" should navigate to a Uri ending in "/products/1/0/@/@/@". I read that through the NavigationManager, which is why I'll add the DependencyInjection using for GetRequiredService.

The validation test loops over four cases on one rendered editor: no class, an empty number, an empty name, and a number that already has a ProductStock row. Each expects its message in the dialog, closes it with OK, and waits until no dialog remains. That way state does not leak between iterations. At the end no Product with that id may exist. One edge I have to respect: passing a null class must skip the cascader call entirely, so it stays unset on the first iteration.

The image test is the heaviest. It seeds a library ResourceImagesFiles row and opens the "產品圖片" tab. It adds that image through the "加入圖片" dialog checkbox and "確定". Then it uploads an 8×6 PNG generated with SkiaSharp through InputFile. That should record the width and height, write a "_1.png" file under wwwroot/uploads/images/products below AdminFixture.SrcDir, and assign SortBy values of 10 and 20 in order. Editing uses an EditRow helper that clicks the row into edit mode, changes the inputs, and commits with the row's first button. The inputs are sort, the main switch, title and alt. The helper re-queries the rows each time because the markup re-renders.

The database assertion sits inside WaitForAssertion since the save is asynchronous. After sort becomes 30 the library image should move to the second row, so I wait for "標題" to appear there before clicking its icon button to delete it. Then exactly one row must remain and no ProductImage link to the library file. The selectors for the input order in the row, and which button commits or deletes, are my assumptions about the table layout. They probably need checking against the page when I run it.